The toggle sets in several game panels don't behave like tabs. They are the colony stats tabs (productivity, journey times, cash money, research history), the graph span toggles (last week/month, last month/year, last day/week/month), and the market/contracts switch. Turning one on today leaves the others on, so several tabs or spans can be active at once. Each set should be mutually exclusive, so that selecting one turns the rest off and the panel shows only the chosen view.

The scene setup code builds the game UI and already patches up a few things after construction. It fills military.activeRowItems and reparents modReloadCodexGrp under modsGrp. It never ties related toggles together, though, so each Toggle in colonyStatsPanelUI, its productivityUI and cashMoneyIncomeUI, the market panel's marketTgl/contractsTgl, and the entity info panel's productionStatsUI acts on its own. Unity's answer is a ToggleGroup. I want a small helper that takes a params array of Toggles, adds a ToggleGroup to the first toggle's parent GameObject, and assigns it as each toggle's group. Hosting it on the parent seems natural because sibling tabs probably share a parent. The group only needs to live somewhere, so that is harmless even if they don't. Wiring the groups here, next to the other post-build fixes, keeps each panel's own code unchanged. The other option is hand-written "turn the others off" listeners in every panel, which repeats logic Unity already provides.

One thing to check is that no two groups I create land on the same parent. A second AddComponent<ToggleGroup> on one GameObject would not give a separate component, since ToggleGroup disallows multiple components, so the second set would not get its own group. For the market switch the group goes on mainTgl, the inner Toggle of each tab wrapper. Tests should pin down the visible effect. Setting journeyTimesTgl.isOn should show productionItemJourneyTimesUI. Turning on contractsTgl.mainTgl should show contractsPanelUI and hide the market view.